When the daily challenge rewards' percentages add up to more than 100, the rewards at the end of the list can never be drawn. That silently drops them from the random pick. Every configured reward should have a chance of being chosen, in proportion to its own percentage.

Right now the reward picker draws fRand with UnityEngine.Random.Range(1.0f, 100.0f). It then walks DCRList and adds each m_dRewardPercentage into dMaxPercentage, so each reward owns a cumulative slice. If the percentages add up past 100, the later slices start above 100. The draw never gets there, so those rewards are unreachable, and the loop keeps looking for a unique reward only among the earlier ones. The fix I want keeps the existing 1..100 behaviour for tables that sum to 100 or less. When the sum is larger, it stretches the upper bound to the sum, which is Math.Max of 100 and the sum of m_dRewardPercentage over DCRList. That needs System.Linq.

I'm choosing to widen the range rather than normalise the percentages. Normalising would shift the odds for tables that sum to less than 100. For those tables the gap above the sum still means no reward is picked, and the retry loop absorbs that. I'm leaving that behaviour alone. A test should feed percentages summing over 100, for example three entries of 50, and check that the last entry gets picked. It should also check that a table summing to exactly 100 behaves as before.